When a trend pass runs, open positions whose earlier exits are still recorded as in flight get skipped. Every open position should be eligible to exit at the start of a trend pass. Stale entries should still be pruned after the pass. That way positions don't stay open because of leftover bookkeeping.

Today `_exitingPositions` tracks exits that are in flight. The existing `ClearStaleExitingPositions(tradeWave:)` overload only drops the entries it considers stale. Before a trend pass, entries that aren't yet stale keep their positions marked as exiting, so the pass probably skips them. The fix is a new overload with a `forceAll` flag. When `forceAll` is true it removes every non-null entry whose `TradeWave` matches. When it is false it falls through to the existing stale-only clear. I prefer this to changing the existing method's rules, because other callers still need stale-only behaviour. The null check keeps `RemoveAll` from tripping on null entries, and the wave filter leaves the other wave's exits alone.

The trend-pass call sites probably still need to switch to the `forceAll` overload before the pass and to the stale-only path after it. A test should seed fresh and stale entries for both waves. After a forced clear, only the other wave's entries should remain. After a non-forced clear, the fresh entries should survive.